The update-prompt code in CSystemUpdateUiManager wires its dialog callbacks with long explicit delegate constructions. The same kind of clutter is being cleaned up across the UI and shop code. The goal is simpler, idiomatic code that behaves exactly as it does today, with both update dialogs still calling the same handlers.

Both update prompts create a CSimpleDialog, set its text and style, and then assign delegate_ by explicitly constructing a CSimpleDialog.OnClickDialogDelegate around OnForceUpdateCallBack or OnNoForceUpdateCallBack. C# method group conversion already produces that delegate when I assign the method name directly. Writing the type out adds only noise. Other files in the same cleanup drop similar redundant forms: a stray double semicolon, a multiply by 1f, and unused locals. This file's part is just the delegate shorthand.

The conversion compiles only if each handler's signature matches OnClickDialogDelegate. It already must, since the explicit constructor compiles today. So the assignment type and target are unchanged, and so is the timing: it still happens after SetStyle. I leave the forced dialog's lack of a download or close path alone, because that is behaviour and not style. There is no new logic to test. A build plus a quick check that each dialog's button still reaches its own callback is enough.